Projecting points near the poles or at longitude 180 gives wrong texture coordinates when the caller asks for non-normalized output, because the result silently switches to normalized form. Separately, some points off the unit sphere are not rejected during the inverse conversion. Both should behave consistently.

WorldToTexture clamps latitude above 85 or below -85 and nudges longitude 180 down to 179.9999f by calling itself again. Each of those recursive calls passes true for isNorm instead of the caller's value. So a request with isNorm false gets normalized coordinates whenever the point sits in a clamped region, while nearby unclamped points come back in the other form. The fix is to pass isNorm through on all three calls. The clamping and the 179.9999f substitution stay as they are. A test should check that with isNorm false, a latitude of 89 gives the same result as 85, and longitude 180 gives the same result as 179.9999f.

In the inverse routine, pitch comes from Math.Asin(y) and temproll is x divided by Math.Cos(pitch). The guard only rejects temproll above 1. A value below -1 slips through to Math.Asin, which probably yields NaN instead of throwing. I extend the check so anything outside -1 to 1 raises "Not on a sphere!". A test should feed a sufficiently negative x and expect the exception.